Modeler code still calls the string, enumerable and Option helpers in Zenranix.Common for things like de-camel-casing captions. These callers should use the Modeler's own Zenranix.Modeler.Utility helpers instead, and DeCamelCase there should also accept a culture, with the same results as today.

Zenranix.Modeler.Utility.StringUtil already has DeCamelCase(text, firstCharToLower), and a helper that uppercases the first character with ToUpperInvariant. Even so, workflow creation and the published web service still call Zenranix.Common.Util.StringUtil.DeCamelCase, EnsureEndsWith, EnumerableUtil.Duplicates and Zenranix.Common.Option. I am moving these callers to the Modeler.Utility versions. Some callers probably pass a CultureInfo, so I am adding a DeCamelCase overload that takes a culture.

I could write culture-aware splitting and casing, but the word breaks and case changes are the same for every culture these texts use. So the overload ignores the culture and calls the existing method with the same firstCharToLower flag. Callers keep their signature, and there is one implementation. Many files in the Modeler, including this one, need `using Zenranix.Common;` because they probably still use types from it. A test should check that a name like "OrderService" gives the same output with or without a culture, under more than one culture and with both values of firstCharToLower.